Whenever a job loop finds the shared control thread stopped and tries to restart it, the attempt can throw, and that exception ends the job loop itself. A failed restart should be logged, and the job should keep running.

Inside the `while (!taskStop)` loop, each job checks `Basic.threadTaskControl`. If its state is `Stopped`, the job calls `Abort()` and then `Start()` on it. A .NET `Thread` object cannot be started again once it has run, so `Start()` on a stopped thread throws. `Abort()` may also throw, depending on the runtime. Nothing in this block catches the exception, so it escapes the job loop. A watchdog attempt that was only meant to help ends up taking the job down.

Replacing the dead thread with a newly constructed `Thread` is another option. It would mean knowing how the control thread is built and where that happens, which is probably elsewhere and still needs a look. So I am keeping this small: I wrap the `Abort`/`Start` pair in a try/catch and record the message with `Log.Add("Hata", Name, ex.Message)`, the job's log call. One thing to check is that the failure repeats on every pass while the thread stays stopped, so the log may fill quickly. A test should stop the control thread and confirm that a job loop keeps iterating and writes the error entry instead of terminating.